The PopoBawa boss draws its repeated body segments at the raw RenderPriority property. Other actors, such as the new expandable obstacles, compute their priority through the shared accessor. So these extra body copies can sort wrongly against the boss and the scene. They should layer the same way as the boss's own sprite.

In the body-cycle rendering loop, the boss steps pos.X by dir * _bodySize while pos stays inside the screen width. On each step it calls Animator.Render with the CycleBodyAnimation animation and the current frame, but it passes RenderPriority directly. Code elsewhere that draws extra copies of an actor now uses GetRenderPriority(), as in ExpandableObstacle.Render. That accessor probably folds in depth or other adjustments the bare property lacks. So these body copies can end up on a different layer from the boss itself. I'll switch the call to GetRenderPriority() and keep every other argument the same. I won't cache a priority value myself. That would duplicate whatever the accessor computes, and it could drift from it.

While I'm in the file I'll drop the using directives for Paris.Game.Actor.PostOffice and Paris.System.Graphics.Animations. They look unused, so the build still needs checking to confirm that. A test should check that every body segment is drawn at the same priority the boss's main sprite gets, including while the boss moves in depth.